The object made of four pieces never moves them: each piece has a position, speed and acceleration, but they stay frozen instead of flying apart. Also, stomping an enemy seems to credit score more than once, so the total no longer matches the number that pops up. Both should behave correctly.

This class keeps four pieces in blk with positions xb/yb, speeds xm/ym and accelerations xa/ya. Nothing updates them each frame, so the pieces sit where they were created. I'll override Action. For each piece I add the acceleration to the speed, then add the speed to the position, and move blk[i] there only when it is not null. Then I return base.Action() so the shared per-frame handling still runs. Updating speed before position gives the curved fall I want. Kill already loops over the same four slots, so the indexing matches.

On stomps, this class calls obj.GetScore(score) right after obj.StepEnemy(this). The call at 1384 in another file does the same. The stomp path in the player code probably credits the points again. I'll remove these extra calls and credit the points once, where the player code shows the value: GetScore(bonus) beside the bonus message, with no GetScore(ret) before the 0x4000 effect. I still need to check that every other StepEnemy caller loses its extra GetScore too. A test should check that one stomp raises the score by exactly the amount shown, and that the pieces follow an accelerating path.